The leap/dash code is cluttered with explicit upcasts of the character motor, like `((BaseCharacterController)characterMotor).Motor`, plus a using directive that exists only for them. I want it to read as plain, idiomatic code across the mod, with the dash behaving exactly as it does now.

Before starting the dash, and again on authority when it refreshes, the code casts `characterMotor` to `BaseCharacterController` just to reach `Motor` and call `ForceUnground(0.1f)`. Then it sets `characterMotor.velocity = direction * speed`. The cast is probably redundant. `CharacterMotor` most likely inherits `Motor`, and the map-zone guard already calls `body.characterMotor.Motor.SetPosition` without any cast. So I access `Motor` directly, and the same method runs with the same argument. The cast is the only reason for `using KinematicCharacterController`, so I remove that too. I still need to check that nothing else in this file names a type from that namespace.

This is part of a wider tidy-up. Other files drop `(bool)` casts on Unity objects, and Unity's implicit bool conversion already covers those null checks. I keep the `if (characterMotor)` guards and the `isAuthority` condition exactly as they are. The file has to compile without the using, and a dash should still unground the body and launch it at `direction * speed` in both places.